On the charge reminder page, anyone who is signed in can save a house's reminder notice settings from the config dialog and can push the ticked reminder rows to the app. Holding the page's config right or push right makes no difference. Both actions change data: they update the houses' notice settings and record pushes. They should only work for users who hold the matching right. A user without the right should get the page's usual failure answer, and nothing should change. A user with the right should see the same results as today.

Right now `ChargeReminderAppDialog.SaveConfig` parses the count and writes the notice settings for the houses in the list. `ChargeReminderApp.SendCheck` passes the ids and state straight to `service.PushReminderData` and returns the escaped result. Neither method looks at who is calling. Both are AjaxPro methods, so the browser can call them directly. Hiding or disabling buttons on the page would not stop that call. The check has to sit at the top of each method, before any work is done.

The project already has a way to ask whether a user holds a menu right: `SystemMenu.IsMenuRightByUserID` together with `SystemUsers.UserID`. I'll use that and not build a new role lookup. Config and push are separate rights, so each method checks its own menu code. SaveConfig checks 3035230603 and SendCheck checks 3035230602. A user can hold one right and not the other. When the check fails, each method should answer in the shape its caller already handles. SaveConfig returns "0", the same value the dialog treats as a failed save. SendCheck returns "0|无权限", escaped the same way as its normal result, so the page can split on the bar and show the message.

The test creates a throwaway house named with the tag. It adds a charge detail row for that house with a lack amount, so there is something to push. It then makes a fresh user whose only link is a System_RoleUser row with an unused random role id, so that user should hold neither right. Acting as that user, SaveConfig should return "0" and SendCheck should start with "0|". Just as important, there must be no side effects. The house's NoticeCount stays empty. I read it through ISNULL because it probably starts as null. There is also no row in Wygl_Charge_ReminderAppPush for the detail. Then, acting as user "1", which I expect holds the rights, SaveConfig should return "1" and NoticeCount should become 2. SendCheck should start with "1|" and leave exactly one push row.

Running the allowed user second also shows that the earlier refusals left nothing behind. The count of push rows is exactly one, not two. I should check that the right codes are the ones set up on this page's menu. Otherwise even user "1" would be turned away.